Opening HTML files in the editor has two problems. A file that another program keeps open, or that is read-only, cannot be opened from either the open dialog or the file tree. When a file fails to parse, the empty tab that stays open still remembers the file's name, so saving that tab could overwrite the original. Both cases need to work properly and be covered by tests.

Right now openHtmlFile and loadHtmlFromPath both open the FileStream with only FileMode.Open. That defaults to read/write access that lets others only read, so it fails when another process holds the file with a write handle, or when the file is read-only. The editor only reads the file, so I'll request FileAccess.Read with FileShare.ReadWrite on both paths. In the parse-failure catch, the tab created before the read keeps its filename. I'll set the filename to null with tabList.setFilename before the message box shows. Saving that tab will then ask for a name and never overwrite the broken file. Closing the tab instead would also work, but the comment says the tab is meant to stay open.

The tests need to go through the real open paths. Right now TestHelper.Open builds its own stream and calls ReadProjectFile, so I'll change it to set openFileDialog.FileName and invoke openHtmlFile. For the broken-file test, the parse failure pops a modal message box, so I need a helper that closes the next modal form from a timer. One test writes an HTML file with an unclosed paragraph. It checks that there are two tabs and that the selected tab has no filename. The other test holds two files open with read/write handles that only share reading. It opens one through the dialog path and one through loadHtmlFromPath, then expects three tabs with the second file's path on the selected tab.